This file carries using directives for namespaces that it no longer uses: Areas.Analyst.Models, Helpers.Location, Models.Relationships, and Microsoft.EnterpriseManagement.Configuration.IO. They add noise and compiler warnings, and they tie the file to namespaces it has no need of. Clean up the imports so that only the ones it actually relies on remain.

The file opens with a block of using directives. Four of them point at namespaces whose types the file probably no longer references: obsaLin.ITSMPortal.Areas.Analyst.Models, obsaLin.ITSMPortal.Helpers.Location, obsaLin.ITSMPortal.Models.Relationships and Microsoft.EnterpriseManagement.Configuration.IO. The same tidying is going on across the project, with stale imports being dropped in several other files, so this file should follow suit. Deleting directives is simpler and clearer than keeping them around with suppression pragmas.

The risk is that a type from one of these namespaces is still used without full qualification, or that an extension method arrives only through one of them. Extension methods would still give a compile error at the call site name, because the call would fail to bind. So I will check every identifier and extension call in the file before removing each directive. The rest of the imports stay exactly as they are. The test here is a clean build of the file with no new errors, and the behaviour is unchanged.